On the single-value form, pressing the add or subtract button does nothing if the press lands on its text label rather than the panel around it. Since the label fills much of the button, taps often miss. The whole button, label included, should step the value and repeat while held.

In the designer code, label6 sits inside the add panel and label1 inside the subtract panel. Neither label has mouse handlers, so a press on a label goes to the label and not to the panel beneath. panelButAdd_MouseDown/MouseUp and panelButSub_MouseDown/MouseUp never run for it. I could make the labels transparent to clicks or forward the events in code, but the simplest fix is to wire each label's MouseDown and MouseUp to the same handlers its panel uses. The handlers are probably indifferent to the sender, but I still need to check that they don't rely on it being the panel.

The tests currently call the handlers directly, which hides this problem. They should instead hand real button-down and button-up messages straight to the WndProc of whatever child lies at the middle of each panel, which is the label. Holding add for 700 ms, subtracting for 300 ms, and adding near the 661.3 ceiling should then give the expected values. Along with those messages, the script's blocking in-step pause has to become a queued wait step.